The "Zastavit" button does not actually stop the server. Clicking it re-enables the settings, but the status label and button caption are still set to the running state on every click, and the TCP listener keeps accepting connections. Closing the window can also leave the process alive because the accept loop never ends. Stopping should really stop listening, show "Server: Neběží" in red with the button back to "Spustit server", and let the application exit cleanly. Startup of the HTTP listener should also stop adding prefixes beyond the catch-all "+" one.

Right now Button1_Click sets the label to PaleGreen "Server: Beží" and the button to "Zastavit" before it checks isR, so both the start and the stop path end up looking "running". The stop branch only re-enables PortSrv, PortCom and Proto; nothing touches tListener. Start loops forever on tListener.AcceptTcpClient(), and StartServer creates that thread as a foreground thread, so it keeps listening after "stop" and probably keeps the process alive after the form closes.

In the isR branch I'll call tListener.Stop() and set the IndianRed "Server: Neběží" state with the caption "Spustit server". The green "running" lines move into the start branch. Stopping the listener makes the blocked AcceptTcpClient throw a SocketException. I'll catch that in the loop and return from Start, which is simpler than adding a separate cancellation flag or aborting the thread. Marking t as IsBackground covers closing the window while the server runs. Only the accept call is wrapped, so exceptions from elsewhere still surface. Client handlers that are already started are not stopped by this. Whether isR is toggled correctly elsewhere still needs a look.

In the HttpListener setup, "http://+:port/" already matches every host name. The extra prefixes built from Dns.GetHostName and the deprecated GetHostByName address list are redundant. They probably fail on some machines, for example with IPv6 addresses that are not bracketed or with registration errors, so I'm dropping them and keeping the single "+" prefix. A test should check the following: start then stop frees the port so that a new start succeeds; the label and caption match each state; closing the form while listening ends the process; and HTTP requests by hostname and by IP are still served.